When an invalid character is typed into the middle of a numeric text box, such as a second decimal point, the box deletes the last character rather than the one just typed, and the caret jumps. The wanted outcome: remove exactly the offending keystroke and keep the caret where the user was typing.

Right now, when isDataValid rejects the text, the handler sets e.Handled and assigns try_text.Text to data with its final character removed. That only works when the user types at the end. If they type "." in the middle of "1.23", a good digit at the end gets dropped instead. The result may still be invalid, and the TextChanged pass that the assignment raises then strips more trailing characters. Replacing Text also resets the caret, so the user loses their place.

The character just typed sits right before the caret, so I remove the one at CaretIndex − 1 and then put the caret back at that index. If CaretIndex is 0, which probably happens with a paste or when the text is set in code, I fall back to the old choice of removing the last character. Tests should check an invalid middle insert, an invalid insert at the end, and where the caret ends up.